Reading a CSV into a document that already held data keeps the old row and column counts. A final row ending in an empty cell is dropped, and short rows are not filled out. Cells containing newlines are written unquoted, so they do not survive a write/read round trip.

Right now `ReadCSV` clears `items` but never resets `m_maxX` or `m_maxY`, so a small input read after a larger one reports the earlier size. The trailing-line branch only fires when `start < length`. Text like "a," therefore loses its last row, because the empty final cell leaves nothing after `start`. Each row also contributes only as many items as it has cells. A short row, such as an empty line, shifts every later cell out of its [column, row] slot. `WriteCSV` quotes a cell only for a quote or the delimiter, so a value like "x\ny" is written bare and splits into two rows on the next read.

I'll reset both maxima at the start of `ReadCSV`. I'll record each row's cell count as rows close, and also take the last line when `currentMaxX > 0`. Rows can only be padded once the widest row is known, so I'll insert the empty cells after parsing. I'll walk rows from last to first so insertions never move positions I still need. Probably that is cheaper to reason about than re-indexing forward. `WriteCSV` also needs to quote any cell containing "\n". Tests should cover these cases:
- a newline cell round-trips and an appended "a," row gives 4 rows by 2 columns with an empty last cell;
- "a,b,c\n\nd" gives 3 by 3, with the empty line and the tail of the short row read as "";
- re-reading "x" gives 1 by 1.